When a message is deserialized into an existing object whose repeated field is currently null, the elements read from the stream are lost. The reader gathers them into a list that never gets attached to the object, so the field is still null afterwards. This hits leaderboards (segmented and non-segmented), friend profiles, cloud sync files, and similar repeated fields across the serializers. Merging into a pre-made instance should give the same result as deserializing into a fresh one, with every repeated field filled in.

In each reader for a message with a repeated field, the code copies the field into a local such as _tmpSegmentedLeaderboards, _tmpNonSegmentedLeaderboards, _tmpProfiles or _tmpFiles. If that local is null, it creates a new List and fills it in the do-loop that follows. The new list is only ever held by the local. When the caller supplies an object whose list field is null, every element goes into a list that is thrown away, and obj keeps its null. A freshly constructed model probably initialises its lists, which would hide the problem in the normal path. That would explain why it only shows up when merging into an existing object.

The narrowest fix is to assign the new list to the field in the same place it is created, e.g. `_tmpFiles = obj.files = new List<...>()`. The local and the field then share one instance, and the loop body stays the same. I considered writing the list back after the loop, but that needs a second assignment in every reader and a separate path when the loop exits early. Creating and attaching together avoids both. When the field already holds a list, nothing changes, and new items are still appended to it.

The same pattern turns up in the other serializer files: rankRange, players, files, data, attachments, args, leadPositions and messages. It has to be fixed in all of them. The round-trip test should fill a model and serialize it. It should then create a blank instance, set every IList field to null through reflection, deserialize into that instance, and assert it is strictly equivalent to the original. That pins down that null lists are attached to the object rather than dropped.